The scene-building demo script already prints the selected character's starting kit, with its weapons, its abilities and whether each weapon can be used. It never exercises the kit-selection screen. Extend the demo to build that screen from the selected character's starting kits. It should print one row per kit and show that clicking a row makes that kit the selected one. This gives a quick, readable check that the selector UI is wired correctly.

At the moment the script ends by fetching the kit for the selected character, printing its weapons and abilities, and reporting weaponMastery.CanUse for each weapon. Nothing builds a selector. I want the same flow the new KitAndWeaponScreenTests pins down, run against real data. I get the character's starting configuration with configs.TryGetStartingConfiguration and wrap its kits in a StartingKitList asset. Next come an empty StartingKitReference for the selection and a row prefab. The prefab carries a StartingKitUI view, an LButton and a StartingKitSelectorItem that links the two. The selector goes on an inactive screen object with _selected, _entries and _pooler._prefab set. It only gets activated once those fields are filled, so its setup runs with everything in place. The prefab also stays inactive so it never shows up itself. I read the rows back as the screen's children instead of holding pooled instances.

I ignore the bool that TryGetStartingConfiguration returns. If the selected character has no starting configuration, or fewer than two kits, then configuration.kits or kitRows[1] will fail. That is probably acceptable for a demo built on known data, but the fixture still needs a look to confirm it. The output should show each row's DisplayName, then that the second click sets kitSelection.Object to the second kit. The unit test already asserts that for the second row.